The per-frame update of the "Do*" effects is driven by a coroutine that starts in Init and is restarted from OnEnable. Because of this, disabling the component does not pause the effect, and every re-enable starts another loop that a same-frame check has to hold back. The update should follow the component's own enabled state, run at most once per frame, and stop entirely once the effect is killed. An effect with its own Update should also stop the moment Kill is called, not at the end of the frame.

Right now Init starts UpdateCor. It yields a frame, skips if Time.time equals _updateTime, and calls OnUpdate until _killed. OnEnable starts a new UpdateCor whenever the effect is inited and not killed. A coroutine keeps running while the component is disabled and only stops when the GameObject goes inactive. So a disable/enable cycle piles up extra loops, and _updateTime is the only thing keeping OnUpdate to one call per frame. The coroutine was chosen because many subclasses declared their own Update, which would hide a base Update.

I want a plain private Update in Do that calls OnUpdate when _inited and not _killed. Unity then handles pausing on disable, and _updateTime, UpdateCor and the OnEnable restart all go away. Kill sets enabled to false before Destroy. Destroy only takes effect at the end of the frame, and this keeps a subclass's own Update from running after OnKill. The hiding issue is real for DoGrassSwiming, which will define its own Update. Unity calls that one instead of the base, so its per-frame body has to move out of the OnUpdate override and into that Update. Any other subclass with its own Update probably needs the same check, and the other Do subclasses that call Kill still need a look.

There is an edge case in timing. The first OnUpdate can now happen in the same frame as Init, instead of on the following frame. A test should check three things: OnUpdate runs once per frame, it stops while the component is disabled and resumes after, and nothing runs after Kill.